The common certificates scroll collection view model does not build. The attached grid property points to a change callback that does not exist. A bool message handler the class expects is missing. The row selection callback calls a method that is not there. I want the view model to compile again and keep working. The export must be able to reach the grid the property was set on. A bool message on this instance's id must raise the parameter's entity-changed notification again. Ticking a row must update the selection-dependent state.

The VGridViewProperty registration passes OnDataGridChanged to its FrameworkPropertyMetadata, but the class has no such method. The static dataGrid field is declared and never set, so the export has no grid to work with. In the scroll loading code, each CommonVesselCertificatePreviewViewModel gets an OnSelectionChanged lambda that calls IsSelectedChanged(). That method does not resolve. The selection notification this view model raises is probably RaiseOnIsSelectedChanged, but I still need to check where that is declared. Something also expects a RaiseParameterChanged(bool) handler, probably a message registration on this instance's id, and it needs a look to confirm.

The smallest fix is to supply the missing members and rename the call. OnDataGridChanged stores obj as VGridView into dataGrid, matching the static shape the metadata requires. Because the field is static, the last grid to receive the property wins. With more than one grid using this view model that can be the wrong one, but the existing design already commits to a single static field. RaiseParameterChanged ignores the bool and calls RefreshDetails(null). I expect RefreshDetails to send the parameter's entity-changed message, but that needs a check, and so does how it handles a null argument.

A test should set the attached property on a VGridView and confirm the stored grid is that instance. It should also toggle a row's selection and confirm the selection-changed notification fires. Finally, it should send a bool message on the instance id and check that the entity-changed message goes out.